The test player's ship now carries a second object, a gun, besides its deck, and the tests should reflect that. The ship window test should upgrade the deck and then find the gun's next level refused for lack of gold, with neither level nor gold changing. The two lost-battle tests depend on the enemy's hero killing our 1-HP hero at once. An extra object on our ship may draw the enemy away from our hero, so those tests must still lose the battle the way they expect.

Both loss tests set up the battle through the `IntoQuestBattle` callback. The time-limit test sets hero 0 to 1 HP and the first entry of ship 0's `objdata` to 100000 HP, so the ship stands until time runs out. The continue test only sets the hero's HP. Both tests assume the ship's object list has the deck alone. Once the ship also carries a gun, the enemy's hero may go for that object instead of our hero. Then the hero does not fall at once, and the time-limit loss or the give-up dialog may not come in the expected order.

I could give the gun a very high HP as well, but that keeps it on the field as a target and does not fix the drawing-away. Taking the second object off in the setup callback, with `RemoveAt(1)` on the `objdata` list, puts these tests back on the single-object ship they were written for. The ship window test keeps the gun, since that test is about the gun. `RemoveAt(1)` assumes the list has a second entry, which the fixture should now supply. In the time-limit test I also hold the list in a local so the deck's HP and the removal read clearly. I update the comments to call the first object the deck and to say why the second is removed.

In the ship window test, the total HP at level 1 becomes 300 for the deck and gun together, and 500 once the deck reaches level 2. The upgrade helper takes a slot. It first waits for any earlier object window to close, then checks that `SimObjInfoWindow` shows the clicked object's `user_ship_obj_id`. The gun's level 2 asks 3000, which is more than the remaining gold. Declining the gem offer must leave the deck at 2, the gun at 1, and gold unchanged.